When several widget actions overlap, such as two notification switches tapped quickly, the work for an earlier tap can be cut off when a later one finishes. A refused switch then stays wrong on screen instead of being rolled back. Every tap's outcome should reach the widget.

Right now, OnStartCommand passes startId to the async void HandleStart. After its await finishes, HandleStart calls StopSelf(startId). StopSelf with an id stops the service only when that id is the latest start. But the latest start is not always the last one to finish. If the second tap's request returns before the first's, StopSelf with the second id stops the service while the first is still awaiting the backend. Its rollback or refetch then never lands on the widget. Tracking a count of in-flight starts would be one way around this, but it is fragile with async void and exceptions. Instead, I drop the StopSelf call and the startId parameter, and let the service run until Android stops it.

The class summary needs to say this. Work still running when Android stops the service should be cancelled. I still need to check that the destroy path actually cancels pending work, because the summary will now promise it. The tests should pin down three things. First, two quick notification taps against a backend that refuses one: the refused switch is rolled back and the other keeps its new state. Second, switching a camera the backend cannot reach makes the widget refetch. Third, the empty and failed-load messages still appear.